Opening the quality settings panel from the shop and then closing it breaks the shop's Back button. Instead of returning to the plane selection screen that opened the shop, Back goes somewhere else, probably the game run screen. Back should still lead to the plane screen after the panel is closed.

Right now `DisplayQualitySetting` saves the current `UIManager.UIStated` into `NGUIManager.PreUIState`, and `HideQualitySetting` restores from it. That same `PreUIState` is also what the shop's Back reads. So when the shop was opened from the plane screen and the quality panel is then opened, the shop's target is overwritten with `GameStore`. Closing the panel correctly restores `GameStore`, but Back no longer knows about the plane screen.

One option is to stash and restore `PreUIState` inside the two quality methods, but that is fragile. I'd rather give the quality panel its own slot, a static on `UIManager` next to `UIStated`, and leave `PreUIState` to the shop alone. I still need to check whether other code reads `PreUIState` and expects the quality panel to have set it.

The test should go plane screen, then shop, then open and close quality. After that it should assert the state is back to `GameStore`, that Back shows `ChoosePlaneUI` and not `GameRunUI`, and that there are no engine errors.